The development message for a ShapeMark whose KE/NA is not found refers to placeholder {2}. That index does not line up with the ShapeMark parameter, so the rendered text probably fails to show the mark value, or fails to format at all. The message should display the actual ShapeMark.

Both constructors of this ShapeMark message set DevelopmentMessage to "ShapeMark: ShapeMark {2} => KE/NA not found". In the first constructor the only parameter added through AddParameter is "ShapeMark". If the message is formatted positionally against the parameter list, {2} points past it. Depending on the formatter, that either throws or leaves the placeholder unfilled. I should check how the second constructor registers its parameters; it probably carries the same single ShapeMark value. The fix is to point the placeholder at index {0} in both constructors, so the two stay consistent. Adding dummy parameters to fill slots 0 and 1 would make no sense.

The rest of each constructor stays as it is, including the back-reference pin handling. A test should build each constructor, render its DevelopmentMessage, and assert that the text contains the ShapeMark value rather than a raw placeholder. The test should also confirm that rendering does not throw.